The Reload methods of the IPTV infinity scroll lists (catchup, catchup category, episodes, live, series, movies) convert the item count to a string and parse it back. They also name the row count misleadingly. The count handling should be plain and readable, with row counts and scrolling behaviour unchanged.

Right now IPTVInfinityCatchup.Reload turns TCatchupCat.Count into a string, runs int.TryParse on it, and falls back to 100 if the parse fails. Parsing an int's own ToString cannot fail, so that branch is dead. The later num < 0 check is also unreachable, because Count is never negative. I'll read Count directly into num. I'll keep the negative guard so the behaviour stays identical, and reword the summary so it gives the true reason the fallback is never hit.

The variable passed to verticleScroll.Setup is called count, which is easy to confuse with the item count. I'll rename it to rows. Its inline comment still says "Items per row", which is probably stale. The num / 2 + 1 rule and the num / 2 > 0 gate on InternalReload stay exactly as they are. The same pattern appears in the catchup-category, episode, live, series and movie lists, so they all get the same edit.

A test should pin the row counts, for example 5 and 4 items giving 3 rows. It should also check that InternalReload is skipped for zero or one item.